The goal-removal widget still reaches the goals database through the old namespace and static-style calls. The project now reaches that database through the shared Database holder, which other screens already use. So this widget no longer resolves its icon sprites. It should pick its in-game goal icon from the same goals database as everything else, both on the objective banner and on the score bar.

Right now `GoalRemoveItem` imports `Database` as a namespace. It calls `GoalsDatabase.GetInGameSpriteNameForGoalType(session.Level.goalType)` unqualified in two places: `InitAsObjective` sets `itemObjectiveIcon`, and the game-goal setup sets `itemIcon`. `Database` is now a class exposing the goals database as a static member. Other callers, such as the mastery level dot, the score bar and the objective view, go through `Database.GoalsDatabase`. This file has to follow that model. I switch the import to `using static Database;`, probably so any other static members this file uses stay reachable unqualified. With that import, a bare `GoalsDatabase` would probably be ambiguous between the type and the static member. So I qualify both sprite lookups explicitly as `Database.GoalsDatabase`, not relying on the import for them.

The waffle honey pulse and the progress text logic stay as they are. The score bar can also create this widget as a fallback when the database has no usable prefab. Whether `Database.GoalsDatabase` can be null at that point still needs a look. A test should check that, for a given goal type, both icons get the sprite name the goals database returns.